The business chart editor dialog no longer builds. The chart-type enumeration now uses names such as BarChart, PieChart and ScatterChart. The eligible-column collection kinds and several core types (the model source, free icons, the data workbench classes) have also been renamed or moved, but this editor still refers to the old names. Bring it in line with the current API so it compiles again. Every rule must behave as before: defaults, which controls are shown or enabled per chart type, sorting, and the scatter checks. Nothing else about the dialog should change.

This handler builds the business chart report from the current data workbench perspective. It uses the perspective's ChartType to pick a chart type and falls back to bar when that does not parse. It then shows, hides, enables and disables controls depending on the chart type. The code names chart types as ITPlanSolution.BusinessChartReportType.Bar, Pie, Scatter, Combination and Line. It names collection kinds as SerieColumns, XColumns and YColumn, and it qualifies workbench classes with a bare DataWorkbench prefix. Those members are now BarChart, PieChart, ScatterChart, CombinationChart and LineChart, and the collections are Series, X and Y. The sibling editors are moving to the same names, so this file is simply out of date and fails to compile.

The workbench types, AlfaDataWorkbench, DataWorkbenchBusinessChartDef, DataWorkbenchPerspectiveDef and DataWorkbenchManager, now sit under AlfaCore.DataWorkbench and PrideRen.DataWorkbench. Writing a longer qualifier at each use would work. I prefer to add using directives for both namespaces and drop the prefix, because the file already relies on usings for AlfaCore and PrideRen and it reads better. The same applies to PresentationObjectButtonOperationSubviewsDefinitions.GlobalVarsObjectKey. The existing using static imports only the members, not the type name, so I also need a plain using for PrideRen.SubViews.PresObjButtonOpSubviews. In the icon lookup, the local variables have to become AlfaModelSource and AlfaIcon to match what Cntx.ModelSource and FreeIcons.FindByName now return.

This is a rename, so each mapping has to be one to one. Bar becomes BarChart everywhere it is used. That covers the default after a failed TryParse, the check that forces DefaultSorting on and AscSortingDW off for non-bar charts, the orientation and series placement visibility, and the OnGetControlData handlers that enable controls only for bar. Line becomes LineChart in the handler that enables its control only for line charts. Pie, Scatter and Combination map to PieChart, ScatterChart and CombinationChart in the same places. The series list is still hidden for pie and kept for scatter. ShowSumOfValues is still visible only for combination. SerieColumns maps to Series, XColumns to X, and YColumn to Y. I should not pick up the other editor's mapping of ValueColumns to Y, because this file never uses ValueColumns.

One edge case deserves a look. The stored BGType strings are parsed by member name ignoring case, and the perspective ChartType is parsed by member name with case respected. If saved definitions hold the old member names, they will probably stop parsing. The perspective would then fall back to BarChart, and the BGType handlers would land in their catch blocks and leave controls disabled. Whether stored values need migrating, or already carry the new names, must be checked where they are written. That sits outside this file, and I do not want to work around it here.

Other files need the same treatment. The sibling chart editors already switch to PieChart, AreaChart, MultiLevelPieChart, WaterFallChart and the new collection kinds. The enum declaration itself is being extended as well, so the member names I use here must exist there. Anything else referring to DataWorkbench.* probably needs its usings adjusted too.

Tests should confirm the rules still hold. A perspective with an empty or unknown ChartType should yield a bar chart. A non-bar chart should force default sorting with ascending sorting off. A pie chart in the business chart perspective should hide and disable the series list. A scatter chart should drop the count column from the series choices and reject an empty SerieColumns with error 2004. The bar-only controls should be enabled only for BarChart, and the line-only control only for LineChart.